Corner steps in the Construction stair drawing are invisible until the colours are updated from the settings. Their built-in default colour should be a solid, visible light red, like the other step colours, so corner steps show from the very first draw.

The class keeps its own default colours until UpdateColors copies in the values from the settings. The comment says these match the GeneralSettings defaults. colCornerSteps is set with Color.FromArgb(0, 255, 128, 128). The four-argument overload takes alpha first, so this colour has alpha 0 and is fully transparent, even though the RGB part is a sensible light red. Anything that draws before UpdateColors runs, or runs without it being called, fills corner steps with nothing. The other defaults are named, opaque colours, so corner steps stand out as the only invisible ones.

The fix is to set alpha to 255 and keep the RGB values. I could switch to the three-argument FromArgb, which is opaque by default, but writing out 255 keeps the intent visible next to the old form. I still need to check that the GeneralSettings default for corner steps is opaque too. If it also has alpha 0, the same invisibility would come back after UpdateColors. A test should check that colCornerSteps has A == 255 before any update, with R, G and B unchanged.